Nothing in the tests checks what `SetSetting` sends for a base station on the inner UHF radio. The receiver reports that setup as mode 7, so the outgoing frame must carry 7, not the network-base code 0. A regression here would silently misconfigure field receivers, so it needs coverage.

The existing test drives a receiver through a fake port and checks bytes written to the `sent` file. For example, `Static_SetStatic(5, 10)` must produce a "4458" frame with those values, and the session must end in `CommTransStatus.RunMode.Data`. No case covers the base-station data-link code. That code is easy to get wrong: an inner-UHF base and a network base are both "base" in `WorkMode`, but the receiver tells them apart by the mode byte. Only 7 for inner UHF matches what the receiver reports back.

I'll extend the same session rather than write a new fixture, so the port and decryptor setup are reused. I'll set `HardwareVersion` to 5, because the mapping probably depends on the hardware generation. I'll also set `WorkMode.BaseStation` and `DataLinKMode.InnerUHF`, call `SetSetting`, and assert that a "4248" frame with 7 appears. The final run-mode assertion stays after it, which confirms that the extra write leaves the link in data mode.